The regression tests for the mended slips are tied to bookkeeping that does not belong in the code. The file header cites issue numbers and a revision hash. The section banners and the test method names carry job codes such as J5, J12 and J18. Those labels mean nothing to someone reading a test failure, and they go stale whenever the tracker or the history changes. I want the file to describe each guarded behaviour in its own words. Nothing the tests check should change.

Today the file opens with a comment saying the tests cover "Issue 9's six slips" and cites a revision hash as the mend. It then lists the slips by job code: J5, J12, J13, J16, J17 and J20, plus issue 12's J18. The same codes come back in each section banner and as prefixes on the [Fact] method names, for example J5_ChapterSelectOpensFromTheTitleBeforeAnyChapterIsReached and J18_TheReceptionGhostRepairs…. The prose after each prefix already says what the test pins down, so the codes add nothing. They only point to a tracker and a numbering scheme that a reader of this file cannot see.

The root of it is that planning labels leaked into the code. Issue numbers, a hash and job codes describe where the work came from, not what the code must do. If the tracker is renumbered or history is rewritten, the references break quietly. A test runner report full of "J16_" prefixes also reads worse than the plain sentence names would.

My fix is to strip the references and keep the descriptions. The header keeps its promise, that every test fails with the slip and passes with its mend, but drops "(08628c6)" and names no issues. It lists the behaviours in prose: chapter select before a chapter is reached, a slide's time, DoAction on a tea pack with something else in hand, and the ball coaster after all repairs. It also covers GhostPlayTV's steam, the wait for the collection to close, and the reception ghost's repairs going on after its fix line ends. Each banner loses its J code. The J18 banner keeps its useful note that a talk that has ended reads as null, and only loses "issue 12". Each method loses its "Jn_" prefix. I considered renaming the tests more fully, or grouping them into nested classes by area. The existing names are already precise sentences, though, and a bigger restructure would blur what is only a cleanup.

Removing the prefixes leaves names that must still be unique within the class. They are long, distinct phrases, so no collision comes from this. Test discovery keys off [Fact] rather than names, so renaming changes no behaviour. Anything that filters tests by the old names would need a look: CI filters, a list of expected test names, or documents that cite "J16_…". Only this file is changing, though other files may hold similar references that should be scrubbed the same way. That is worth checking with a search for the J-prefixed names and the hash across the project.

The bodies stay exactly as they are. Play setups, AddReception, the StageProgress names, the Find helper and AssertNoErrors are all untouched, and the comment describing the reception ghost's ladder and coaster layout stays word for word. Keeping the bodies unchanged is what makes the rename safe.

For verification, the suite should run and show the same seven tests passing under their new names. I'll confirm no other test class references the old method names. The assertions remain what pin each slip. No new test is needed, because the point of this change is that coverage and outcomes do not move.